The command player's Run looks up a target object before it dispatches, using a substring test against "type tap drag". Any command word that happens to be a piece of that string, such as an object named "a" or "ta", also makes Run look up its second word as an object, even though that word is a method name. Object lookups should happen only for the type, tap and drag commands.

Run starts by computing target as Find(words[1]) whenever there is more than one word and "type tap drag".Contains(words[0]) is true. That is a string Contains, not a match on whole words. For the default branch, where words[0] is an object name and words[1] is a method name, a short or partial name like "ag" or "p" passes the test. Run then tries to find an object named after the method before calling Call on the real one. Whatever Find does on a miss probably happens at that point, and it is noise at best.

I could split the string and compare whole words. It is simpler, though, to drop the shared target and call Find(words[1]) inside the type, tap and drag cases only. Tap needs the object twice, for Press and for OnMouseDown, so it gets a local variable named tapped. Type keeps its null-conditional assignment. I want a test that pins two things. First, a default-branch command whose object name is a substring of "type tap drag" looks up only words[0]. Second, type, tap and drag still act on the object named in words[1].